When a project is opened, whether the session list was visible is not restored. It keeps whatever state the window already had. Users who hid or showed the list expect the project to reopen the same way, so the saved visibility should be applied on load.

Right now the project loader builds an IniFileReader for the project file and calls ReadProjectIniFile and _ReadProjectSettings. It then scans for the [SessionList] section and collects the session names until it reaches a blank line or the next section header. Nothing in that path looks at a UI visibility setting, so the session list panel ignores what the project recorded. I'll read a boolean from the "UI" section under the key "ShowSessionList". Only if that read succeeds will I pass the value to _mainWindow_VM.ShowSessionList.

The second argument is false, which I expect means "don't persist". It's probably worth confirming in ShowSessionList that this really skips writing the setting back while we are still loading. Older project files won't have the key. In that case Read should return false and the current visibility stays as it is. Whatever writes ShowSessionList into the project ini on save still needs a look to make sure the key name and section match. A test should load a project with the key set to false and check that the list is hidden. It should also load one with the key missing and check that the visibility is unchanged.